In the centres' calendar grid, clicking a centre's alert count should open the list of that centre's alerts for the selected year. Under Mono the click on the centred number does nothing. The list should open on a click anywhere in that cell, on Mono and on Windows alike.

The grid's cell handler, probably CellContentClick, runs an If/ElseIf chain. Its earlier branches handle validation and show "Ya está validado". The branch for column 8 (with RowIndex >= 0) builds ventanaVerAlertasCalendario and passes it _auth_id and _id_empresa. Under Mono, a text cell's content area sits at the cell's left edge. A click on the centred count is therefore outside the content, and the branch never runs.

I plan to end the existing chain before the column 8 branch and move that branch into a new grid_calendarios_centros_CellClick handler, because CellClick fires for a click anywhere in the cell. Centring or aligning the cell differently would not fix it, since the content position is Mono's behaviour. I am not moving the whole handler to CellClick, because the other branches should still react only to content clicks. Removing the branch from the old handler also stops Windows from opening two windows, since both events fire there. The RowIndex >= 0 guard stays so header clicks do nothing. For the test, I want a click in the middle of the column 8 cell, dispatched the way Mono's X11 driver does (a helper such as Ui.RatonCelda). It should assert that the alerts window opens for that centre.